Setting Visible on ButtonExBase raises the enabled-changed notification instead of the visible one, so linked controls can react to the wrong state. The button's LinkControl list is also not exposed through the shared link-control interface the other extended controls use. And screens that set ShowWaitWindow with names such as True, False, Show or Necessary cannot be used with the button's list of values.

Today ButtonExBase's overloaded Visible setter assigns MyBase.Visible and then calls OnEnabledAnyChanged. A visibility change therefore goes out as an enabled change. Anything that keys off the visible event probably never hears about it. The fix is to call OnVisibleAnyChanged there, which matches the setter's intent. LinkControl is a public read-only list, but it isn't tied to ILinkControl, so code that handles controls through that interface can't reach the button's settings. Marking it Implements ILinkControl.LinkControl fits what the other control bases now do for their interface members. I still need to check that ButtonExBase actually declares Implements ILinkControl and that the interface's members now line up with it, since TextBoxExBase no longer maps Enabled and Visible to it.

For ShowWaitWindowList I'm adding alias members rather than renaming the existing ones, so current designer-serialized values keep working. Necessary, Show and [True] map to DispForNewJobIsMain, and [False] maps to None. True and False need brackets because they are keywords. A test should check that setting Visible raises the visible event and not the enabled one, and that each alias equals its target value.